War records are parsed from a delimited string, and the two points-vs-all values are read using the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "12.5" are misread or come back as 0. These fields should parse the same way on every device, whatever its locale.

Right now the parser reads each field with TryParse. The two float fields, attackerPointsVsAll and reciverPointsVsAll, use the plain float.TryParse overload, which follows the current culture. The serialized data probably always uses a period as the decimal separator. Under a locale such as German, "12.5" is then either read as a different number or rejected, and the value silently stays 0 because TryParse does not throw. The int fields have no decimal separator, so I leave them alone. The field comment states the culture behaviour, so it has to be updated to say the invariant culture is used.

I'll switch to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That combination matches what the default overload accepts, so signs, exponents and surrounding whitespace still behave the same, and only the culture changes. This needs a using for System.Globalization. Changing the thread culture globally would be the wrong fix, since it affects the whole app.

A test should parse a record with "12.5" in those slots while the current culture is set to a comma-decimal locale, and expect 12.5. It should also confirm that an unparsable value still yields 0 and that fewer than 16 fields still throws.